The catwalk scene tests leave the show's dancers behind after each test. The scene now builds its dancers from templates, so tearing down the scene root no longer removes them. Leftover dancers leak into later tests and can make them fail. Each test's teardown should leave no dancers behind.

The test teardown does two things today when a CatWalkScene exists. It removes the "CATWALK_ROUNDSWITCH_END" listener that points at OnMessengerCutSceneFinishPlay, and then it destroys CSceneBehaviour.Current's gameObject. That was enough while everything the scene owned sat under its root. The scene now instantiates its dancers from templates, probably as separate objects, so destroying the root leaves them alive. They pile up across tests in the same run. I could add a cleanup method to the scene, but the teardown already reaches private members through reflection. So I read the private m_dicPlayerBase dictionary (byte to PlayerBase) the same way and destroy each dancer's gameObject before the root goes.

The loop sits inside the null check on the scene, so a test that never loaded the scene skips it. An empty dictionary just does nothing. If the field is ever renamed, the reflection lookup returns null and teardown throws, which at least surfaces the problem loudly. A test should check that after teardown no PlayerBase objects from the show remain. The main player is excluded because it lives under DontDestroyOnLoad and is not in this dictionary.